In the settings editor, the chosen default mode can be lost whenever the mode list is rebuilt. The selector reports an empty selection during the rebuild, and that wipes or corrupts the saved default. The user's default-mode choice should survive list refreshes unchanged.

At present DefaultModeId is a non-nullable Guid property that raises Changed and NotifyState on every set. The default-mode selector probably binds its selected value straight to it. While Modes is rebuilt, the selector briefly has no selected item and writes null back. A non-nullable Guid can't hold that, so the binding probably either fails or ends up storing an empty id. That would mark the editor as changed or lose the real selection. Making DefaultModeId itself nullable would spread nulls into saving and comparison logic. I'd rather keep the model type as it is and give the view its own property, DefaultModeChoice, a nullable Guid. It reads DefaultModeId, and its setter forwards only non-null values, so the transient null is ignored.

Because the view now watches DefaultModeChoice, the DefaultModeId setter also has to raise a change notification for it. That way, programmatic changes such as loading or reverting still update the selector. The selector's binding in the view needs to switch to DefaultModeChoice. A test should check that setting DefaultModeChoice to null leaves DefaultModeId and HasChanges untouched, that a non-null choice updates DefaultModeId, and that setting DefaultModeId raises a notification for DefaultModeChoice.